Importing from CDS and then pressing Annulla in the CDS window still opens a database and the index window, as if something had been imported. After Annulla, nothing should be opened: no project connection and no child window.

Today, after the file dialog succeeds, the handler looks at flgenera_CDS, which the import dialog sets. When it is true, the handler creates a new project with ApriNuovoProgetto and adds it to the MRU and the recent-projects list. ApriDataBase and TSPIndice_Click sit outside that If, though, so they run even after the user cancels in the CDS window. The result is an open connection and an index child form the user never asked for. The fix is to move both calls inside the flgenera_CDS branch. I am not adding a separate cancel path, because the flag already tells the two cases apart. flInputdaCDS is still cleared after the If, so that reset does not change. The comment also needs updating to match.

A test should take the CDS import path with a real .cds file, press Cmd_CDS_NO in frmCDSLegge, and then assert two things: the connection state is Closed and the main form has no MDI children.